The IO module collection on IModules is exposed as `GalvoDor`, a name that does not say what it holds: the list of IO modules (IoCamp). Callers, tests and helpers stumble over it. Rename the public property to a clear `IoModules` everywhere it is used, with no change in behaviour.

The code that rebuilds IO variables reads `modules.GalvoDor` in two places. The first clears every module's IoVarManager DI/DO lists. The second looks up the module for an EtherCAT index with SingleOrDefault, which throws if two modules share the index, and returns early when nothing matches. The property is a ReadOnlyObservableCollection<IoCamp> that wraps `_galvodor`. The name is unclear and says nothing about IO, so I'm renaming the public property on IModules and its implementations to `IoModules`. This has to be a plain rename: same collection, same ordering, same SingleOrDefault and early return semantics.

I'll leave the private `_galvodor` field, `GalvoDorInternal`, `AxesAndGalvoDor` and `GetOnlineGalvoDor` alone for now to keep this step small. They probably deserve a follow-up. Every caller has to move at once or the build breaks: the two Modules-style classes, the IoVar name de-duplication, the GetIoTreeIndex extension, the dialog factories and the tests. The existing tests that assert the indices and names of the IO modules should keep passing unchanged apart from the property name.